The barcode drawing code is full of redundant casts and awkward temporaries. Some of them narrow values to float partway through a calculation. As a result, the module width and the gap before a 2- or 5-digit supplement are computed with a needless single-precision step, in slightly different styles in different places. I want this arithmetic and the related small expressions cleaned up so they read plainly, produce the same results wherever they are repeated, and do not lose precision for no reason. Rendering should otherwise stay as it is.

The pixel module width is computed in two places, once in the sizing code around the bar height and once inside the main drawing routine. Both take `barDpi*narrowBarWidth`, force the product to float, then divide by 2.54 and truncate to int. The supplement drawing methods do the same thing with `supplementGap`. `DrawSupplement2` stores `currentX` in a double, the scaled gap in a float, then adds `gap/2.54`. The five-digit supplement writes one inline expression with a float cast wrapped in a double cast. The float step adds nothing. It only rounds the product to single precision before the division, and because the result is truncated to int, that rounding can occasionally tip a value across an integer boundary.

I want each of these to be a single double expression, `this.barDpi*this.narrowBarWidth/2.54` and `this.currentX+this.barDpi*this.supplementGap/2.54`, cast once to int at the end. The 2.54 literal already makes the division double, so no explicit widening is needed. I probably should not touch the operand types themselves. Keeping the fields as they are and only dropping the mid-expression narrowing keeps the change local. It also means the two module-width sites and the two supplement sites end up textually identical, which is the real point. The one behavioural difference is that a product which was not exactly representable in float may now truncate to a different integer. I accept that, because the double result is the more faithful one.

The rest is cosmetic and behaviour-preserving. `supplementType` is a short initialised with `(short)0`. A constant 0 converts implicitly, so the cast goes. In the CodaBar start and end getters, `(short)codaBarStartChar-65` already yields an int, and so does `codaBarStartChar-65`, because char promotes to int in arithmetic. `Convert.ToString` therefore receives the same value and `Enum.Parse` sees the same string. The Table25 loop builds `pattern` and then appends "n" on a second line, and a single concatenation says the same thing. In the error-message branch, `DrawString` gets `(float)left,(float)top`. The ints convert implicitly to float, so the same overload is chosen.

In the drawing routine, the fallback that recomputes `wideBarWidth` carries a redundant `(double)` on `wideToNarrowRatio`. I drop it so that line matches the assignment just above it in form. I am not changing what that fallback does.

Nothing outside these methods should need to change. All the edits stay inside private computations or inside getters whose return values are the same. The setters for the CodaBar characters keep their `(short)value+65` conversion, because converting the enum to a number there does need an explicit cast.

A test should pin down that, for a range of DPI and narrow-bar-width inputs, the module width equals the int truncation of the double formula and comes out the same in both code paths. It should check that supplement placement advances `currentX` by the truncated double gap for both supplement lengths, and that the CodaBar getters round-trip every enum value through their setters. A rendering comparison on typical settings would confirm that the output images are unchanged in ordinary cases.